The warmup flow picks its tutorial IDs with bare numbers: 10 for the warmup start, 12 for the fail tutorial, and 5 or 11 for the pass tutorial. Nobody can tell which tutorial each number means, and they can silently drift from the IDs used elsewhere in the game. These checks should refer to the shared, named game tutorial IDs so the meaning is obvious and stays consistent, while the behaviour stays exactly the same.

Right now the warmup code hardcodes tutorial IDs as integer literals before calling playerData.ContainsTutorial. The start check uses 10. The fail check uses 12 and also requires storyGame.HasCompletedMatches. The pass check picks 5 when storyGame.IsFirstLevel() is true and 11 otherwise, and also requires HasCompletedMatches. The literals say nothing about which tutorial they stand for. If the IDs are ever renumbered, this file would quietly check the wrong tutorial. I'm replacing each literal with a named member of GameTutorialId and leaving the conditions and the first-level branch unchanged.

The key risk is a mismatch. Each named value has to equal the literal it replaces: SKILL_UNLOCK_START_FIRST_TIME must be 10, SKILL_UNLOCK_FAIL_FIRST_TIME 12, SKILL_UNLOCK_FIRST_TIME 5, and SKILL_UNLOCK_PASS_FIRST_TIME 11. I still need to check these against the GameTutorialId definition, because a wrong mapping would re-show or hide tutorials for existing saves. It is worth searching the rest of the project for other raw uses of these numbers. A test should pin each constant to its numeric value and confirm that the pass path picks the first-level ID only when IsFirstLevel() is true.